The online-payment report has no invoice detail: for an invoice paid online, you cannot list its lines the way you can for a QR payment. Users reviewing online payments need those lines, and they should match exactly what the QR detail shows for the same branch and invoice.

The business class already has ReportePagosQRDetallado, which takes a branch code, an invoice id and the context and returns the invoice's detail lines. Nothing gives the same for online payments. But an invoice's lines do not depend on how it was paid. So the new method only forwards its arguments to the QR method, with the same generic signature shape. I won't copy the query, because two copies would drift apart. The type parameter is named like the DTO, as in the QR method. That is unclear, but I keep it so callers use both methods the same way.

Whatever the QR method returns for an unknown invoice or branch, probably an empty list, the online version returns too. It probably also needs a declaration on the gestor's interface and wiring in the online-payment report. A test should check that, for the same branch and invoice id, both methods return identical rows.